The nested child-collection class in the message box code hides the Add, Remove and Clear members it inherits from its base collection, and the compiler warns about it each time. I want the hiding made explicit so the build is clean and the intent is obvious to readers.

The nested collection keeps the icon, text and buttons bookkeeping in step with its contents by declaring its own Add, Remove and Clear, and each calls through to the base version. The base type probably declares members with the same signatures that are not virtual, so these declarations silently hide them and the compiler raises a hiding warning. Overriding is not an option if the base members are not virtual, so marking each with new is the fitting fix. I also switch Boolean to bool on Remove for consistency; it is the same type. Because of how hiding works, a caller holding the collection through a base-typed reference still reaches the base methods and skips the bookkeeping. That behaviour does not change here, and the places that use the collection may be worth a look later.

Nothing else should need to change. A test only needs to confirm that adding, removing and clearing through the derived type still updates the icon, text and buttons tracking as before.